The design-time verb captions for toggle items such as AutoSize, MultiLine and Transparent on the label editor build their "On/Off"-style suffix from Unit.BoolStr through a helper with an unreadable name, __n433a4fb8f6cf7cb9320e9275. Its name does not tell a reader what it does. It should be called through the conversion routine's proper name, ShortStringToString, so the code is clear and consistent across all the component editors. The menu text must stay exactly the same.

In the label editor's GetVerb, cases 1, 5 and 6 build their captions the same way. Each one takes "AutoSize", "MultiLine" or "Transparent" and appends the entry of Unit.BoolStr that matches the current state of the TLMDBaseLabel: index 1 when the flag is true, 0 when it is false. So the menu shows the value before the click. The BoolStr entry goes through Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275 to become a .NET string. The name hides the purpose. Since the argument is a BoolStr entry and the result is concatenated to a string, it is probably the short-string-to-string conversion. The readable entry point for that conversion is ShortStringToString, so I call it by that name directly.

I am not adding a local wrapper or changing BoolStr to plain strings. A wrapper would only add another indirection, and changing the table would touch every consumer. This is a plain rename at each call site. The indexing, the ternary and the casts stay as they are, so the captions do not change. The same pattern appears in many other editors (button group, group box, back panel, track bar, list boxes, LED label, NImage, simple panel, scroll bar, check and radio buttons), and they all have to switch together. I still need to confirm that ShortStringToString exists with a compatible signature. A test should check that each toggle verb's caption is identical for both true and false states.